The Order Assistant on a sales invoice does not offer a customer's open sales-order lines, even right after a sales order has been saved for that customer. The outstanding order items should appear in the assistant so they can be pulled into the invoice and saved with the right quantity and bill amount.

The assistant fills dgvOrders from a query joining tblOrder, tblOrderItem, tblItemMaster and tblVchType. It keeps only orders for the ledger whose voucher parent is SalesOrder, that are not converted, cancelled or on hold, and that have a positive isnull(i.BalQty, i.Qty). It also requires isnull(i.blndelete,0)=0. That last test keeps only rows where blndelete is null or 0. Since a freshly saved order still yields an empty grid, the order-saving side probably writes 1 into blndelete for live lines, so every real line is filtered out. I still need to confirm that in the save code before relying on it.

I will make the filter follow the stored convention, isnull(i.blndelete,1)=1, and not change how orders are written. Other readers of tblOrderItem probably depend on the existing values, so changing the writer is riskier. Rows with a null flag still count as live. Rows with 0 will now be dropped, so I need to check that 0 really marks removed lines.

A test should do the following:
- create a ledger and a sales order of 3 for it;
- open an invoice, let the assistant select all and confirm;
- save the invoice, then assert that the saved quantity is 3, that BillAmt is 120, and that no messages were raised.